Deleting a user currently happens on any plain GET to the user-deletion address, so following a link, a prefetch or a stray request from another page removes a super admin or domain admin with no form involved. Deletion should only happen when the user-management page's own delete button submits its form with the page's verification token. A bare GET should delete nobody, and the existing role-based true/false answers should stay as they are.

Right now DeleteUser in the user controller is an ordinary action that any verb reaches. It converts id and sroleid, deletes according to role, and returns a bool. The id == null branch calls RedirectToAction but throws the result away, so execution falls through to Convert.ToInt32(null), which yields 0, and then carries on with user 0. I'll restrict the action to POST and require the anti-forgery token, because the delete button on ViewUser can post its form. I'll also make the null-id branch return false so the answer stays a plain bool.

The test has to pin down both sides. A GET to /User/DeleteUser with a real super admin's id should come back NotFound, since MVC finds no matching action for that verb, and the user must still exist afterwards. Then posting id, sroleid and a token taken from /User/ViewUser should return "True" for the super admin (role 1) and for the domain admin (role 2). A second post for the now-deleted domain admin should still return "False". The existing checks that f3super is gone and that the domain's AdminId is 0 stay as they are. I'll compute superId once before the GET so the lookup doesn't happen after deletion. The test helpers need a way to fetch a page's token and to post form fields, which probably means extending WebApp if it can't do that yet. Any other callers that reach DeleteUser with a GET also still need a look.